Generated Lua output breaks whenever the text contains square brackets. They come out as \[ and \], which Lua does not accept as valid escapes inside a quoted string. Brackets should appear in the Lua output exactly as written, so scripts built from user text load and run.

Today the per-character escaper handles Lua bell, backspace, form feed and the other control characters, plus backslash and both quote marks. It also turns [ and ] into \[ and \]. The text goes inside a single-quoted Lua string, where brackets have no special meaning. Lua 5.2 and later reject an unknown escape such as \[ as invalid, so one bracket stops the whole chunk from loading. Older interpreters accept it silently. I could swap in decimal escapes like \91, but that would still escape characters that need nothing. The simplest correct fix is to drop the bracket cases and update the comment so it no longer mentions brackets.

The other generator has the same idea in a Lua-only branch. It claims to guard a [[...]] long bracket. Escapes are not processed inside long brackets, so a backslash there would print literally. I am removing that branch too, so both paths pass brackets through unchanged. I still need to check which quoting that path actually emits.

A test should escape text like a[b]c and get it back unchanged. It should also confirm that backslash, both quotes and the control characters are still escaped.